The script tests build their main window without ever showing it, so a ROM window opens in a way no user ever sees, and behaviour that depends on a real shown window goes untested. The test window should come up as File > Open gives it.

Right now the window helper creates a Form1, loads the scripts and opens the image in it, but main is never shown. Its Load never runs, and the About box that Load puts up never appears. MDI children then get shown inside a parent that has no real window. The helper should show main the way the application does. Load's About box would block that, so I pass main.Show through withDialogs and close whatever dialog comes up. I could instead call the Load handler by reflection, but that still leaves the parent without a window, which is the point. The logger replay test builds its own Form1, so it needs the same Show call.

Under mono there is a catch. Windows that earlier tests closed may still be known to the toolkit, and a new window can take their X ids. So I pump Application.DoEvents once before showing, to let those closings be handled first. Once main is really shown, the order in Form1's open path matters: the child should probably be handed to scriptManager before it is shown. That needs a look there. The tests should then hold with a shown main window and a script-visible child.